On the Object ID Group master form, the "Object ID Group Code" label is too narrow for its text in the Calibri 10 font, so the caption is cut off or crowded against the code textbox. The entry row should show the full caption. The code textbox, the description label and the description textbox should keep their current spacing after it, and the row's container should still hold every control. This matters because a clipped field caption on a data-entry screen is unclear to users and looks unfinished. Several sibling master forms have the same problem.

Right now the entry row of this form sits in pnlObjectIDGroup, inside tableLayoutPanel1. lblObjectIDGroupCode sits at x=3 and is 125 wide, and its text is "Object ID Group Code". txtObjectIDGroupCode starts at 136 and is 200 wide. lblObjectIDGroupDescription is at 344 with width 125, and txtObjectIDGroupDescription is at 477 with width 200. The panel is 691 wide and the table layout is 706. The layout follows a clear rhythm: an 8-pixel gap between each control, 14 pixels of panel slack after the last textbox, and 12 more to the table's edge. The problem is that 125 pixels is a generic width that every label in this family of forms seems to share. It does not fit a caption as long as "Object ID Group Code" at this font size, so the text clips.

My fix is to widen only the label that needs it, from 125 to 156. That is a 31-pixel increase. Every control to its right then shifts by the same 31 pixels: the code textbox to 167, the description label to 375, and the description textbox to 508. The panel grows to 722 and the table layout to 737. This keeps every gap at exactly 8 and keeps the trailing slack at 14 and 12. The row therefore looks the same as before, just wider at the first label.

I considered shrinking the font, shortening the caption, or letting the label auto-size. I am rejecting all three. A smaller font would break consistency with the other labels. A shorter caption changes wording that users and sibling forms rely on. Auto-sizing would still leave the fixed positions of the following controls wrong, and the designer stores explicit coordinates anyway. Widening the one label and shifting its neighbours is the smallest change that keeps the row's visual grammar.

I am leaving the description label at 125 wide. I should check whether its caption also fits, because its text property is not in the part I am editing. The container now ends at x=749 (12 + 737). I still need to confirm that the form's client area is at least that wide, or that its anchoring and resizing handle the wider content. Otherwise the fix would just move the clipping to the form edge. The same treatment applies to the sibling master forms. Each one gets a width increase sized to its own caption: the asset category form grows by 24, the asset group form by 3, and the owner-mapping form by 59 for its "Downtime Limit (Minutes)" label. In each case the trailing controls and containers shift by the same amount. I will apply the same measure-then-shift approach to each form rather than one blanket width.

A test should pin down three things. First, the preferred width of lblObjectIDGroupCode's text at its font is no larger than the label's width. Second, no two controls in pnlObjectIDGroup overlap, and the gaps between them stay at 8. Third, the rightmost control fits inside the panel, and the panel fits inside tableLayoutPanel1. A quick visual check at 100% and higher DPI scaling would also confirm that the caption no longer truncates.